Saving a configuration object into a data row fails whenever some of its optional fields are unset. Fields such as the email, several verification settings, the decimal amount, the start and end dates and the ByID reference can legitimately be null, but writing them into the row throws instead of storing an empty value. Records with any of these fields left blank therefore cannot be persisted. Saving should accept unset optional fields, store them as database nulls, and write set values exactly as it does today, so that partially filled records still save.

The method fills `newRow` field by field from the object's properties, and it is the counterpart of `LoadFromRow`. Every property is assigned straight into the row's indexer. A DataRow does not take a CLR null as "no value": it expects `DBNull.Value`, and assigning null is probably what triggers the exception. So the fields that can be null, probably strings and nullable value types such as a `decimal?` for `CP_Dljf` and `DateTime?` for `CP_Zsqsj` and `CP_Zsjsj`, break the whole save as soon as one of them is unset.

The affected fields are `CP_Email`, `CP_Kqzc`, `CP_Hdyz`, `CP_Glyrz`, `CP_Yjyz`, `CP_Zhmmfs`, `CP_Dljf`, `CP_Zczsdj`, `CP_Zcdjsl`, `CP_Zsqsj`, `CP_Zsjsj`, `CP_Hyduyz`, `CP_Hyddl` and `CP_ByID`. The others, such as `CP_Jzzc`, `CP_Zcbt` and `CP_Hdyzwtone`, are probably non-nullable value types and can stay as they are. I should confirm each declared type on the class and not rely only on the pattern in the names.

For each nullable field I'll write `(object)value ?? DBNull.Value`. The cast to object is needed because the null-coalescing operator needs both sides to share a type, and neither `string` nor `decimal?` shares one with `DBNull`. I could add a small helper method, but an inline expression keeps each line next to its column name. That matters because the comment warns the column list must match `LoadFromRow` one for one. Falling back to a default such as an empty string, zero, or `DateTime.MinValue` would be wrong. It would turn "unset" into a real value and break the round trip, so the exact-round-trip comments about the decimal and the dates would no longer hold for nulls.

Edge cases: an empty string is not null, so it is still stored as an empty string. Likewise 0 for the decimal and a real date are stored unchanged, and values that are set still go into the row exactly as before. The columns must allow DBNull. DataColumn allows it by default, but wherever the table schema is defined it should be checked for `AllowDBNull = false` on these columns. The other direction also needs a look. `LoadFromRow` has to turn `DBNull` back into null for these same fields, or loading a row saved this way will throw an invalid cast.

A test should save an object with every nullable field set to null. It should check that no exception is raised and that each of those row cells holds `DBNull.Value`. It should then load the row back through `LoadFromRow` and check that the fields are null again. A second case should save populated values, for example 1.25 for `CP_Dljf` and specific dates, and confirm they read back exactly. It should also confirm that `PersistStatus` and `CP_ID` are written as before.